In the entity search action, the local variable that holds the folder search mode is named `folder`. That name suggests a folder object or an ID, and it sits right next to `folderId` and `searchFolderId`, so it is easy to confuse with them. Give it a name that says it holds the search scope type, so the call to `SearchEntities` reads clearly. Behaviour should stay exactly the same.

The action declares a nullable `FolderSearchType` named `folder`. It sets it to `StartingFromSelectedFolder` when `folderType` is "0" and to `ParentFolderOnly` when it is "1". In the same two branches it copies `folderId` into `searchFolderId`. Otherwise both stay null. Both are then passed as the last two arguments to `client.SearchEntities`. With `folderId`, `searchFolderId` and `folder` side by side, a reader can easily think `folder` is an identifier or an entity rather than the scope of the search.

The fix is a local rename to `folderSearchType`, which matches its type. I could instead rename the parameter `folderType`, which is just as vague. But that is a request parameter, and changing it would probably break model binding for callers, so I leave it alone. The rename covers the declaration, both assignments and the argument in the call. The variable is local, so nothing else in the project needs to change. The null path and the argument order stay as they are. An existing test of this search should pass unchanged. It should check that "0", "1" and any other value map to the two enum values and null.